CtrlTrigger and CameraTrigger compare objects with plain reference checks. Unity reports destroyed or missing objects as null only through its own equality. So Reset can skip adding a BoxCollider when none really exists, and then fail on isTrigger. The triggers should follow Unity's usual null and equality rules.

Each comparison here casts both sides to object. That forces reference equality and bypasses the == overload on UnityEngine.Object, which treats a destroyed or missing object as equal to null. In Reset, the collider property can give back a non-null wrapper for a component that is not really there. The cast check then sees it as present, AddComponent(typeof(BoxCollider)) is skipped, and setting collider.isTrigger fails. The fix is to drop the casts and let Unity's operator decide. I prefer that to a different explicit null test, because Unity's operator is exactly the check this code needs.

For col.gameObject == pl, Unity's operator gives the same result as reference equality when both objects are alive, so trigger behaviour does not change in normal play. CameraTrigger has the same pattern, and other triggers probably do too, so they need the same treatment.

A test should cover four cases. Reset on an object with no collider adds a BoxCollider and marks it as a trigger. When pl enters, altezza becomes heightChange - 1.0f and distanza becomes distanceChange. When pl exits, they go back to 3 and 0. Any other collider is ignored.